Across the mission-loading and component-parsing code, the local variables that hold config sub-nodes have generic numbered names like cMsb, cMsb2, key1 and key3. In the campaign mission setup it is hard to tell which variable is the ROLLING node and which is ALIADOS. The names should say which key each node came from, so readers can follow the parsing. Behaviour must not change.

In CCampaign's mission setup I look up two keys on the indexed entry. The first is ROLLING, which is optional and null-checked, and it fills m_sRolling. The second is ALIADOS, which is read with no null check once result is 0, and it fills m_iAliados and m_pTablaAliados. The locals are called cMsb and cMsb2. Nothing in those names ties them to their keys, so a reader has to look back at the FindKey string to know what cMsb2.GetNumIndexed() means. I'll rename them after the keys they hold, cMsbRolling and cMsbAliados, and update every use inside the loop. I'm keeping the existing comment that ALIADOS has no null check. I could add a guard there, but that would change behaviour, and this work is meant to be naming only.

The same pattern shows up in CRuta (BUCLE, ESCALAS), CFinalMision (key1 through key5) and CAlambrada (POSA, POSB, POSESPERA). Those get the same cMsb-plus-key naming so the convention matches everywhere. Other parsers probably need a look for the same pattern. Every reference has to be renamed, or the build breaks. No new test is needed, since behaviour stays the same. Existing mission and route loading should still produce the same fields, including the ALIADOS entry count and the ROLLING string.